There is no analytics event when a user starts downloading a TV series or a movie, so we cannot see how much downloading happens or whether 2D or 3D sources are downloaded more. The download flow needs a way to report that a download has started. The report should say whether it is a series or a movie and whether the source is 3D or 2D. It should reach the same Java-side statistics channel and use the same custom-event shape as the interaction-download events we already send.

StatisticBusiness currently wraps a few calls to the Java Statistic class, such as logUserLogout through Singleton<JavaObjectContainer>.Instance.Statistic. It has nothing for downloads. The events the backend groups with downloads are sent the way InteractionDownloadStatistic sends them. That is a "logCustomEvent" call with the "native_action_vr" tag, carrying a JSON envelope that holds a type, an eventTs timestamp, and a params field. The params field is itself JSON whose quotes are escaped, so it sits in the envelope as a string. I will match that shape exactly and not invent a new top-level Java method. The backend probably parses these events generically, and a new method would also need Java-side work.

I'll add two public entry points, one for series and one for movies. Each takes an is3D flag, so callers in the download UI don't have to know about program-type strings. Both call one private helper. The helper builds programType ("TV_PLAY" or "MOVIE") and videoType ("3D"/"2D"), and sends them under the type "INTERACTION_DOWNLOAD_LOAD". I'll format the timestamp with yyyy-MM-dd HH:mm:ss in local time, as a string.

I need `using IxvoRa.Class` for any shared types involved. The download screens still have to call these methods, and that part still needs a look. A test should check the serialized envelope: the escaped params string, the type value, and that the flag maps to the right videoType. It should also check that logCustomEvent receives "native_action_vr" as its first argument.